On the verify-code screens, a code requested for one phone number is still accepted after the user edits the phone field to a different number. It should be accepted only for the number it was sent to. Separately, the countdown on the "获取验证码" button can run past zero and wrap to a huge value. A second request also resumes the old count instead of starting again from 120 seconds.

Right now the view model calls VerificationCodeHelper.Instence.CheckVerificationCode(VerifyCode, out errMsg), so only the code is compared and PhoneNum is never looked at. The helper is also going to record the number the code was sent to and take an optional phone number. I'll pass PhoneNum here. The other view models with the same check get the same call. Making the argument optional, with null meaning "don't compare", keeps any caller I don't touch working as before. One edge case: the helper compares with plain equality, so stray whitespace or formatting in PhoneNum would cause a rejection. That is probably acceptable, but worth checking.

BaseContentTime is a uint, and ContentTimer_Tick decrements it unconditionally. If the timer ticks once more after reaching 0, it wraps and the button shows a nonsense number. The stop probably happens in the callback that ends code validity, so ticks past zero are plausible. I'll guard the decrement so it stops at 0 and apply that in every view model with this tick handler. The field is initialised to 120 once and never reset, so a second request would pick up wherever the last countdown stopped. Setting it to 120 before contentTimer.Start() fixes that. Tests should cover three things: a tick at 0 leaves 0, a new request restarts the count at 120, and a correct code checked against a different phone number fails.